The mail window only lists mail and shows the content of a clicked mail; players cannot act on it. They cannot take the open mail's attachment or delete that mail, cannot take all attachments or delete the read mail or all mail, cannot move between pages of the list, and cannot write and send a mail. The proxy already has requests for these actions, but nothing in the UI triggers them, so players have no way to use them. The window should offer these actions in place, showing per-mail actions only when they apply to the mail that is open.

Today `MailWindow` builds a list of `MailItemPrb` rows starting at `index` and a `contentLabel`. When a row is clicked, the content is requested. `MailProxy` handles the 50600002 reply by calling `MailDataCenter.readMail` and then sending "rMailContent" with only `res.mail_content`. `MailMediator` passes that string to `showContent`, which sets the label. The window therefore never learns which mail is open, and it has nothing to act with. The other requests ("sSubmitAttachment", "sSubmitAllAttachment", and probably "sDeleteMail" and "sSendMail") are reached only by sending notifications directly, which is what the current test does.

The root gap is the missing open-mail identity. An attachment button or a delete button needs a `mail_id`. The simplest fix is for the proxy to send the whole `Proto50600002` reply as the notification body instead of only its content. The mediator then casts it to that type, and `showContent` keeps `openMail = mail.mail_id` while setting the label from `mail_content`. I prefer this to a separate field or a second notification carrying the id, because the reply already holds both values together.

The window then gets several controls, each sending an existing notification. The per-mail take button sends "sSubmitAttachment" with `openMail`, and the per-mail delete sends "sDeleteMail" with a `deleteMailVO` of type `ONE`. Under the list, buttons take all attachments, delete read mail (`READ`) and delete all mail (`ALL`). Previous-page and next-page buttons move the list by `rowsShown`. Beside the list, three text inputs and a send button build a `MailInfoVO` from the receiver, title and content. A small `createButton` helper and a small `createInput` helper keep the construction short, and the window grows from 480 to 520 in height so the bottom row fits. I still need to confirm that `deleteMailVO` and `MailInfoVO` have the fields I use, and that the proxy actually handles "sDeleteMail" and "sSendMail".

Paging must not run off either end. The new index is accepted only when `index + rowsMoved` is at least 0 and below `allMail.Count`. Otherwise nothing changes, so the list stays on the first or last page. A side effect is that going back from a partial offset smaller than `rowsShown` does nothing. That is acceptable because pages always advance in full `rowsShown` steps from 0.

The per-mail buttons start hidden and are re-evaluated in `showList`. The take button is shown when `MailDataCenter.isOneHaveFJ(openMail)` is true, and the delete button is shown only while `allMail` still contains `openMail`. As a result, after a delete or an extract reply refreshes the list, a button that no longer applies disappears. Their visibility is only updated in `showList`, so I still need to check that opening a mail is followed by a list refresh before the buttons appear for the newly opened mail. Before any mail is opened, `openMail` is 0, which matches no mail.

The tests should drive the UI instead of sending notifications directly. A helper should click a control under the window's content path, wait until the fake server has received the expected request, and then sync. The scripted replies need content replies for mails 1 and 4 as well as 2, so those mails can be opened. The tests should then verify that opening mail 4 and clicking take sends "10600003 mail_id=4" and clears its attachment. They should also check that deleting the open mail removes it from the list and hides the buttons, that take-all and delete-read change the list as the data centre says, and that paging stays in bounds.